On the return path of these recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. R14 at that point does not hold the address being returned to. This can put execution in the wrong ARM/Thumb state after an interworking return. The Thumb bit should follow bit 0 of the actual return address.

Each epilogue ends with a WriteCPSR call that clears bit 5 of CPSR and ORs in bit 0 of ctx.R14 shifted up by 5. In this file the return address is held in the local ___ret. The branch before that call compares it against the local return address and, when they differ, does IndirectJump followed by TailJump. The real target's low bit says whether the callee returns to Thumb or ARM code. By the time the write happens, R14 has probably been changed by the pop or by a nested jump, so its bit 0 is unrelated. I'll take bit 0 from ___ret instead, in all three places in this file. The mask stays ~32u and the field mask stays 0xFF, so every other CPSR bit is kept. I'll also reword the comment to say "return address". The same mismatch appears in the other recompiled functions, each under a local name of its function, so those change the same way.

A test should return through one of these functions to an odd return address and check that CPSR bit 5 ends up set. It should do this while R14 holds an even value at that point. It should also check the reverse case, an even return address with an odd R14, where bit 5 must end up clear.